The wall-switcher test helper always builds a switcher with a "Button" child. It cannot set up a switcher without one, so the outsider-switch scenario never runs the button-less path. Tests need to choose, per case, whether the switcher has a button, with the component's state matching that choice.

Switcher today makes a layer-14 object with a BoxCollider and a WallSwitcher. It always attaches a "Button" child, then builds a single WallMover with one "Piece". Nothing sets WallSwitcher.hasButton, so the field keeps its default whatever the scene holds. That hides the case where the switcher has no button, which is probably the case outsider switches use. I'll add a required hasButton parameter instead of an optional default, so every caller has to say which one it means. The helper sets the component flag and creates the "Button" child only when the flag is true, so the flag and the hierarchy always agree.

The switch-button test passes true. The outsider test passes false. That test also gets a second, nearer piece, and the first piece moves farther out. The cast that hits the farther piece first must still use the nearer piece's distance. That test should pin the mover's final position. The theme test also needs its fourth-theme assertion to hold.